The inventory code and the other scripts it works with carry needless indirection. They call `.gameObject.GetComponent<Image>()` on objects that can fetch the component directly. They write the literal count as `1.ToString()`. `ButtonId` keeps a field that exists only to hold a value for one call. None of this is a bug, but it makes the code noisier to read and maintain. I want the same behaviour with simpler, more direct expressions.

In `Inventory`, the switch on `levelId` picks a sprite from one of five colour lists on `casesSort.casesList[caseId]`, indexed by `weaponId`. It assigns that sprite through `itemPrefab.gameObject.GetComponent<Image>()`. Then, when a free slot is found, it sets the child `Text` to `1.ToString()`. Both are roundabout. On any Component, `GetComponent` already looks up the owning GameObject, so going through `.gameObject` first changes nothing. Converting an integer literal to a string at runtime only to produce "1" is just noise.

The fix is mechanical. I drop `.gameObject` from the five switch cases and write the string literal "1". I keep the switch as it is. Folding the five colour lists into an indexed array would be a larger refactor that touches `CasesSort`'s data, and that is beyond this cleanup. I also leave the slot-search logic alone. This only holds if `itemPrefab` is a Component or GameObject type that exposes `GetComponent`. Its declaration still needs a look, but the existing `.gameObject` access suggests it is a Component.

The same pattern appears elsewhere, so I tidy it consistently. `CasesSort` copies sprites from `WeaponLevelPrefabs[i].gameObject.GetComponent<Image>()` and gets the same treatment. In `ButtonId`, the `idbutton` field is written in `GetId` and passed straight to `caseOpenButton`, so I inline the `int.Parse(this.name)` call and delete the field. Its comment about the name needing to be digits stays. No behaviour should change. A quick play-through should confirm that opening a case still adds an item with the right sprite and an initial count of "1".